When several elements share a calling class name but their source objects have different runtime types, the class properties cached for the first element are reused for the others. Later elements then get the wrong property list, or entries built against a type that does not match. Each distinct source object type should get its own correct set of class properties.

At the moment getElementClassProperties caches the discovered class properties in classPropertiesByType, keyed only by typeName, the calling class name. On a cache hit it rebuilds entries with ItemProperty_Class.Create, passing the current classInstance together with the cached PropertyInfo. If a second element resolves to a classInstance of a different runtime type under the same typeName, that PropertyInfo belongs to another type. The element then gets the wrong set of properties, and reading values through it can probably fail or give nonsense.

My fix is to make the cache key the typeName combined with classInstance.GetType().FullName, and to use that key for the lookup, the read and the store. Dropping the cache would also fix it but would give up the reuse the code clearly wants. Keying by runtime type alone would lose the per-caller part of the key, which is probably there on purpose, so I keep both. I also update the summary comment. A test should feed two elements with the same calling class name but different source object types and check that each gets its own properties. It should also check that same-type elements still hit the cache.